When an activity's project assignment row is loaded from its type code, the workflow steps do not recognise it as the project control step. Such a row should count as the project row and produce exactly one step. Otherwise the project step is probably missed or duplicated.

Loaded assignment rows get their Parent from Obj.ObjFromType using the stored type code. WorkflowSteps.HasProjectRow and WorkflowSteps.Build probably decide what a project row is in a way that does not match a parent built like this. That would explain why a loaded row is not taken as the project control step. I want the check to rely on the object's type code, the override that returns ObjTypes.Project. That override is now named A on Project and Root, which is unclear, and the call sites need a look to make sure they use the current member name. A check tied to how the object was created would break whenever the row comes from storage and not from code.

The test should build an ActivityInstance with one assignment whose Parent comes from Obj.ObjFromType(ObjTypes.Project). It should assert that HasProjectRow returns true and that Build with a new Project returns exactly one step. That pins down that the loaded row itself becomes the project control step and no second step is added for the project.